The chart designer, when it reads a non-OLAP source's table, cannot tell which columns hold numbers or what Tabular data type each column maps to. Only the SQL type name (a schema's DataTypeName) is available. Numeric levels cannot be identified, and calculated columns cannot be given a proper type. We need both answers derived from the SQL type name.

The new analysis helper treats a plain source as one cube. Its hierarchies are the table's columns and calculated columns. It needs to know whether such a column is numeric, and the Tabular type number the Proccessor already checks (6, 8, 10 numeric). All that is available is a DataTypeName string such as "decimal(18,2)" or "NVARCHAR", or possibly null. So I am adding two static mappers to this class, InNumber and GetDaxType. Each normalises the name by taking the part before any "(", trimming it and lower-casing it. A null is treated as empty.

The integer family maps to 6, float and real map to 8, and decimal, numeric, money and smallmoney map to 10. The date types map to 9 and bit maps to 11. Everything else falls back to 2, which is text and matches dynamicPropertiesDataType.nvarchar. InNumber must return true for exactly the types GetDaxType maps to 6, 8 or 10, so the two stay consistent. Tests should cover parentheses, mixed case, surrounding spaces, null, bit versus int, and unknown names.